The magic-weapon helpers do not work against the current item data. Every lookup of magic weapons in the role's bag asks for the item type under a name that is not the one the item-type enum now uses for magic. The cost and material strings that are split into item-id/count pairs also build each entry in a way that can leave it unusable before its fields are filled in. The magic view must list the carried weapon and those synced into the bag, and its smelting and upgrade cost rows must show the parsed items without failing.

In MagicUtil, five places collect the bag's magic weapons by calling GameData.Instance.GetItemDataByType with EItemTypeDef.E_MAGIC. They then loop over the result by index, matching on id or modelId, or skipping null entries. The enum's magic entry is probably ITEM_TYPE_MAGIC now. If so, E_MAGIC either no longer resolves or selects the wrong category. Either way, the weapon list, the lookup by id, GetNewMagic's lookup by modelId and the other filters come back wrong or do not build. I will point all five calls at ITEM_TYPE_MAGIC and leave the loops as they are, since their logic is fine once they get the right items.

The two string parsers split each cost pair into array2. When array2.Length is 2, they create a TagItemInfo with default(TagItemInfo), then set itemID and itemNum from int.Parse. If TagItemInfo is a reference type, default gives null, and the first field assignment throws before anything reaches the list. I need to check how TagItemInfo is declared. Writing new TagItemInfo() is correct whether it is a class or a struct, so I will use that in both parsers. Pairs whose split does not give exactly two parts are still skipped, as they are today.

I am not adding a second name for the enum member to keep E_MAGIC alive. A duplicate label would hide which name the rest of the code should use. I still need to search the project for any other use of E_MAGIC or of default(TagItemInfo) outside this file. Those should get the same fix, or they will break the same way.

A test should start from the main city. It should sync a weapon into the bag and open the magic view through the main view's magic button. Then it should check three things: the type group shows both the carried weapon and the bag weapon, only the carried one is marked in battle, and the power label is filled. Switching to the smelt tab should show a cost row parsed from the config, checked against the bag count, which proves the pair parsing produces real entries.